When diagram validation runs with alerts suppressed, a model with two timelines loses its secondary-timeline input markings, and inputs flagged as non-primary are silently reset. Suppressing alerts should only silence messages. It should never change the model, so these flags should survive validation.

In the timeline check, the validator takes the comparison branch only when Diagram.HasMultipleTimelines is true and UIGlobals.SuppressAlerts is false. Every other case, including a two-timeline model validated with alerts suppressed, falls into the branch that clears NonPrimaryInput on all equation nodes. That branch is meant for single-timeline models. So the alert setting decides whether model data is wiped, which is wrong.

I'll let the outer condition depend only on HasMultipleTimelines. The SuppressAlerts test moves inside, where it guards just the same-time-step warning. I won't add a separate guard around the clearing loop, because the timeline count is the real reason for it. I'll also update the comment to say the clearing applies to the one-timeline case. The rest of the multiple-timeline branch still needs a look, to confirm nothing else there assumed alerts were on. The test builds a small model, adds a monthly secondary TimeNode, and flags a variable as NonPrimaryInput. It then runs ValidateDiagram with alerts suppressed and asserts that the flag is still set.